The dictation module's remoting settings are not applied when the application runs under Mono. Reading and saving the "system.runtime.remoting" section goes through Mono's configuration API, and that API neither returns nor writes the section's raw XML. The channel/provider edits need to reach the executable's config file on Mono as they already do on .NET.

Today I open the exe configuration and pull the "system.runtime.remoting" section through config.GetSection. I load its SectionInformation.GetRawXml() into an XmlDocument, find the channels node and append a provider node. Then I write the result back with SetRawXml and config.Save(). Under Mono, GetRawXml gives nothing usable and SetRawXml/Save do not persist it, so the edit is lost. I can avoid the raw-XML calls and config.Save() altogether. I still use config.FilePath to locate the file, load the whole file into the XmlDocument, and save it back to the same path.

The "//channels" XPath searches the whole document, so it still finds the node inside the remoting section even though the document root is now the full configuration file. That holds only if no other section has a channels element, which I should check. I keep ConfigurationManager.RefreshSection after the save so the cached section is reloaded. A test should confirm the provider node lands in the file on disk and that a later read sees it.